Calling ItemProvider.DeleteItemImage with an image id and the wrong company id should do nothing. The image record and its Detail/Thumb files must stay. A company must never be able to delete another company's item images just by knowing the image id.

DeleteItemImage takes an image id and a company id. The existing test only calls it with the owning company, 203, and then checks that the record and its Detail/ and Thumb/ files are gone while the kept image survives. The ownership check probably lives in the provider's lookup. That still needs a look, because the company id may not be used to filter the image, or it may be checked only against the item. I want the image found only when it belongs to an item of the given company, and otherwise the call should quietly do nothing rather than throw, since the test calls it bare.

In the test, before the real delete, I call DeleteItemImage(dto.Id, 207) and assert that GetImageByItem(203, item, 0, 0, …) still returns both images. The existing delete with 203 and its file checks then run afterward unchanged.